Three updates to this control currently have no visible effect. If it was last built with blank text, setting Text later shows nothing. If the image type was None at the last build, choosing another type later shows no icon. On UWP, bundled images fail to load because their path gets the Assets folder prefix twice. Each of these updates should appear on screen without the caller having to change some other property to force a rebuild, and UWP images should load from the correct path.

Raising OnPropertyChanged is what rebuilds this control's layout, and the Text and ControlImageType setters avoid it so that a change only updates the existing pieces. The rebuild creates a label only for non-blank text, so when the text was blank the Text setter has no _label to update and the new value is just stored. The ControlImageType setter has the same gap. It only calls InvalidateSurface on _control, and that canvas exists only if the type was not None at the last rebuild. In both cases the missing piece is never created.

I am keeping the cheap path. When the label or canvas exists, I update or repaint it as now. Only when it is missing do I raise OnPropertyChanged for Text or ControlImageType so that the rebuild creates it. Rebuilding on every change would also work, but it is more work than needed for the common case. Clearing the text while a label exists still just blanks that label, and setting the type to None with a canvas present still only repaints it. I need to update the comment above the label creation, which says the Text setter then does nothing.

On UWP the image source setter already stores ImageSource.FromFile("Assets/" + file), and the image build step adds "Assets/" again. I will keep the prefix in the setter and have the build use _imageSource unchanged. This also removes the second FileImageSource cast from the build step. Tests should check three things: that a control built with blank text shows a label after Text is set, that changing the type from None creates the icon canvas, and that a UWP image path carries exactly one Assets prefix.